Several screens of the old program do not behave the way a user meets them when the host builds them. Text typed into the user-center fields (login, password change) never reaches the labels the scripts read. The image list's thumbnails are not exclusive. Both play menus are visible before playback knows whether it is VOD or live. The HD screen and the cinema seats do nothing. The user-info editor sits inside the info panel it should replace. The screens should be wired so a user can log in, change a password and play videos as in the original headset build.

Right now the builder creates input fields through `Field`. It adopts a `Text` under a parent and adds an `InputField` on it, but never sets `textComponent`. An `InputField` with no text component does not write what is typed into any label. So the login name, the old password and the new-password pair stay empty for the scripts that read them. That alone breaks logging in from the user center. I'll make `Field` assign `textComponent` to the adopted text.

For the password editor, I'll create the "New" and "Vertify" texts first, store them in `m_newPswTxt`, and pass those same objects to `Field`. Today `m_newPswTxt` is filled afterwards by looking the texts up again with `GetComponentInChildren<Text>()` on the fields. Stating the pairing directly is clearer and keeps the texts the editor reads the same ones the fields write to.

Several objects are wrongly placed or shown. The user-info editor is set inactive where it was created under the info panel. It is meant to appear in place of the info, so I'll reparent it under `personal` and deactivate it there. Both `m_playMenuUIObj` menus start active. They should start hidden and let `PlayUIManager` show the right one once it knows VOD or live. The six image-list toggles each get a `Toggle` but no group, so several can be on at once. A `ToggleGroup` on the list fixes that.

The play scene's screen and background need their behaviour, not just their hierarchy. For `HDScreenPanel` I'll parent it explicitly, without keeping world position, under a new "HDScreen" object, name it "Panel", and put `HDScreenManagerByVRMode` on that parent. The background is the scene's own "BGManager" root, not a child of this panel. So I'll register the field with `Use` and no object, then assign it from `GameObject.Find("BGManager")`. What `Use` does with a null should still be checked. `SeatSelectionManager` goes on that root so pointing at a seat and pressing sits there. `UserCenter` also stops setting `main.login.m_uiUserCenter`, and with that no longer needs `main` as a parameter. Whether anything else still fills that field needs a look before I drop the wiring.

Some tidying comes along because it touches the same code. The `Posters(...).Select(b => b.GetComponent<UICatagoryBtn>()).ToArray()` pattern repeats in the play list, the detail's "you may like" row, the panorama page and the three "more" pages. It becomes a small `Cards` helper. The panorama column loop rebuilt by hand what `Toggles` already does (a toggle, a `TextMeshProUGUI` label, the group), so it should call `Toggles` with "Column0" through "Column5". The unused `content` and `top` locals go. I prefer these helpers over new per-screen code so each screen stays one readable description.

Tests should drive the program as a user does: start through AppUpdate, open the user center, type a user name, enter a password key by key on the VR keyboard, accept the agreement and log in. That pins the text-component fix and the new-password texts. Further checks should confirm that the play menus start hidden, that only one image toggle can be on, and that the info editor replaces the info panel rather than appearing inside it.